The theme colour slots in the updaters and dialogs still use the old scheme style names: Background1/Text1/Background2/Text2, and elsewhere BACKGROUND_1, ClrSchemeStyleBACKGROUND1 and similar. The ColorSchemeStyle names are being unified as Light/Dark pairs. Every palette and gradient stop needs to use the unified names so the code compiles and keeps its current colours.

In this updater, a ColorInfo array lists the theme slots. After Accent1 come the first background and text colours, then the second pair, then the remaining accents. The background/text entries refer to ColorSchemeStyle.Background1, Text1, Background2 and Text2. Other places name the same slots in other ways: BACKGROUND_1 and ACCENT_1 in a dialog, and ClrSchemeStyleBACKGROUND1/ClrSchemeStyleTEXT1 in the shape gradient code. The enum is converging on Light1/Dark1/Light2/Dark2, so these references have to move to the new names.

I am keeping the mapping one-to-one. Background maps to Light and Text maps to Dark, and the slot order does not change, because the position in each array is what the palette relies on. That includes the note in this file that Accent1 ordering differs from tables and charts. The gradient code that swaps Background 1 for Text 1, or forces Background 1 to white, must keep the same meaning with Light1 and Dark1. ColorInfoType.Argb is probably also being renamed to ArgbValue, so I should search for other uses of it. A test should check that each palette still resolves to the same colours, in the same order, as before.